The billing screens identify invoices and charges inconsistently. Some code uses client-patient specific id properties, while the shared transfer objects now give an invoice an `InvoiceId`, give a charge a `ChargeId`, and link a charge to its owning invoice through the charge's parent rather than a copied invoice id. This form's edit handlers and its charge-removal path still rely on the old ids and the old save call. They need to match the other billing forms. Then removing charges updates and reloads the right invoices, and editing runs the same invoice processing as elsewhere.

Four edit handlers in this form follow the same pattern. Each shows the splash with resource string 14725, awaits `SaveChangesAsync(false, false)`, then closes the splash. The companion forms are moving their equivalent calls to reprocessing-style names, such as `ReprocessInvoicesAsync(ids)` and `SaveAllInvoicesAsync`. So here I switch each handler to `ProcessInvoicesAsync(false, false)`. I keep both flags false, as the comment notes every edit handler does, and leave the splash show and close around the call as they are. I still need to confirm that `ProcessInvoicesAsync` exists on this form's base, takes the same two booleans, and means the same thing. If its flags are ordered differently, passing false and false could silently change behaviour.

The charge-removal routine is where the ids go wrong. For each removed charge it finds the owning invoice with `First`, matching `ClientPatientInvoiceId` against the charge's own `InvoiceId`. It rebuilds the invoice's charge list without that charge, matching on `ClientPatientChargeId`. It then collects the ids of invoices that still have charges, filters those rows out of `invoiceList`, passes the ids to `ApplyIdsAsync`, and unselects the charge grid. Most of the other billing files now match a charge to its invoice through `Parent.InvoiceId` and use plain `InvoiceId` and `ChargeId`, so this routine has to do the same.

I keep the structure intact rather than reworking it. `First` still throws if a removed charge's parent invoice is not among the selected invoices. That was already true, and the comment documents it, so I don't turn it into `FirstOrDefault` here. Changing that behaviour is a separate decision. A charge whose `Parent` is null would now throw a null reference instead. I should check whether the grid ever yields parentless charges. The charge list is still copied with `ToList()`, filtered with `RemoveAll`, and reassigned rather than mutated in place. Invoices emptied of every charge are still neither dropped from the list nor reloaded. Only invoices that keep at least one charge go into `ids`, then `FilterRows`, then `ApplyIdsAsync`. The same caveat about emptied invoices appears in the sibling form.

A test should cover several cases. Removing one charge from an invoice with two leaves that invoice with one charge, filters it out by `InvoiceId`, and passes its id to `ApplyIdsAsync`. Removing the only charge of an invoice excludes that invoice from the ids. Removing a charge whose parent invoice isn't selected still throws. When two charges share a parent, each removal lands on the same invoice, and only the matching `ChargeId` disappears. Each edit handler should also be checked to call the processing method once with false and false, after its early return is not taken.